Searching for a member whose declaring type is not an ITypeReference currently throws a null reference exception. The search should still run in that case, using the member's name alone, and only add the declaring type's name and context when that type is actually available.

When the target is an IMemberReference, the current code builds the query in one expression. It casts memberReference.DeclaringType with "as ITypeReference" and reads .Name on the result without checking it. It also passes the same cast result to NameFormatter.m000833. The existing comment already admits the flaw: any declaring type that is not an ITypeReference yields null, and the dereference throws before SearchFor is ever called.

I want to do the cast once into a local. The query starts as memberReference.Name, and the space-separated type name and m000833 context are appended only when that local is non-null. I could skip the search entirely in that case, but that loses a perfectly usable query, so searching by the bare member name is better. A test should cover two cases. A member with a non-ITypeReference declaring type should search for just its name without throwing. A member with an ITypeReference declaring type should produce the same three-part query as today.